Nothing tests the "rate this game" prompt that should appear after a player wins a mission on one of the maps it is tied to, for example Map_06a. We need to know that, after such a win, the rater popup comes up once the usual result popups are dismissed. Pressing Yes must open the publisher's store page, and the save must record that the player was asked for that map, so the prompt is not shown again. Without a check, a change to the result flow or the save keys could silently break store ratings.

The test class has one win scenario today. Starting from a fresh save at the title, it sets the random seed and the "hasFinishTutoUpgrade" flag, then loads Map_02b. It waits for WaveManager's SceneIsReady, clicks Button_Ok on PopupFreeAirSupportGift, and kills enemies until MissionIsFinished. After that it waits for the result screen. All of that sits inline before the assertions about score, medals, promotion and saving.

The rater needs the same path: load a map, win it, reach the result screen. The only difference is the map. Copying the whole block would be wasteful, so I'll pull it into a static Win(string map) helper. The existing test keeps its own setup (seed, tutorial flag) before calling Win("Map_02b"). Seed and flag stay out of the helper because the promotion-and-offer assertions depend on them and the rater test does not. The existing test should behave exactly as before.

For the new test I start fresh, go to the title, and call Win("Map_06a"). I'm not sure which popups come before the rater. There may be a promotion or an offer, depending on state. Hard-coding their order would be brittle. Instead, inside the RunUntil loop, I click Button_Ok on every AbstractValbezoPopup that is not a RaterPopupBFF. The loop stops once a RaterPopupBFF exists, with a 60-second limit. Some popups may have no Button_Ok, so the loop ignores the return value of those clicks. The one click that matters, on the rater's Button_Yes, is asserted.

Opening the store can't really happen in the host. It probably goes through an OpenURL stub that writes "OpenURL <url>" to the console, but that needs a check. The test swaps System.Console.Out for a StringWriter around the Yes click and restores it in a finally block, so a failing click doesn't leave the console redirected for later tests. Then it asserts that the output contains the store address. Last, it reads "hasAskedRaterMap_06a" from the Global dictionary of the current save and requires it to be present and true. That flag is what makes the prompt appear only once. The test pins that it is written, not a second win, which would double the run time.

Winning a non-tutorial map this way goes through air support and crates. In the host, the tutorial scene builds its own tuto crates with a private TutoCrate function. That function repeats the battlefield's loot crate setup: Hittable layer, one hit point, no score, a "Crate" child. I'll make BattlefieldScene.CreateCrate take the prefab name and be internal. The battlefield's crate prefab then passes "PFB_OBJ_CrateNormal", and the tutorial maps its crate kinds through CreateCrate("PFB_OBJ_CrateTuto" + kind). That way both crate kinds share one setup and cannot drift apart. Whether Map_06a actually needs this still needs a look.

What the test should fix in place: the rater appears after a win on Map_06a once the other result popups are closed. Yes produces the OpenURL call with the store address. The per-map asked flag is stored as true. The Map_02b test must still pass unchanged through the helper.